The mapping class lets callers replace its whole Properties list and QueryTemplates dictionary through public setters. That can silently throw away the column mapping built from the entity type, or the configured templates. Callers should still be able to change the contents of these collections, but never swap the collections themselves out.

Today the class fills Properties from typeof(T).GetProperties(), building one DataProperty per public property with Name, PropertyType and ColumnName set. It also starts QueryTemplates as an empty dictionary. Both have public setters, so any caller can assign a new list or dictionary, or null. That would throw away the reflected mapping that the column-configuration members rely on. The cure is to make both get-only auto-properties that keep their initializers. The collections stay mutable, so adding templates or changing a property's flags still works. Only reassignment is blocked.

I could wrap them as read-only collections, but that would break code that adds templates, so get-only is the smaller change. EntityName and EntityType keep their setters. Any code that assigns Properties or QueryTemplates, including object initializers, will stop compiling. That needs a search. If this class implements an interface declaring setters for these members, it also needs a look. A test should check that both collections start populated or empty as expected, and that adding to them still works.